The data access layer no longer accepts the old stored-procedure call options. The `isProcedure`, `buffered` and `useAssa` flags are gone, and callers must now pass a command type. The bill-code configuration code still uses the old form, so it no longer builds. It needs to compile again against the new API and still call the `Gp_SetCode` procedure the same way.

In the bill-code configuration, the method that gets the bill code display object calls `db.QueryDataTable("Gp_SetCode", sqlparam, isProcedure: true)`. The data context API has moved to ADO's `CommandType` for marking stored procedures, and the neighbouring code already uses it. `LimitBillColumnConfig` passes `commandType: CommandType.StoredProcedure` to `QueryDataTable`, and the bill code page passes it to `Select`. So this call should use `commandType: CommandType.StoredProcedure` too. I will not add a different helper. The procedure name and the `sqlparam` values stay the same, so the rows that feed the prefix loop should not change.

Some helpers may also be moving. The other page now calls `ApplicationUtil.CheckBillInfo` instead of `BillUtils`. I plan to add a `using Galbenia.Web.Script;` for the relocated types. I still need to confirm that `CommandType` resolves here, probably through `System.Data`. A test should show that `Gp_SetCode` still runs as a stored procedure and that the prefix rows come back the same as before.